Social cars in traffic go the wrong way once their object is rotated, because each step is applied in the car's local axes. They also get stuck at a slow speed after two or more speed-limited waypoints in a row. Cars should follow their waypoints, and should return to their earlier cruising speed once past a run of speed-limited waypoints.

TrafficMoveSocialCar computes a normalized world-space heading from startMarker to endMarker, then passes it to transform.Translate without a space argument. That moves along the object's local axes, so any rotation on the car skews its path away from the waypoints. The heading is already in world terms, so passing Space.World is the right fix. Converting the heading into local space would also work, but it adds a step for nothing.

The speed handling has its own bug. When currentWaypoint.speedOut is positive, speedStorage is overwritten with the current speed every time. At a second speedOut waypoint in a row, that current speed is already the slowed value, so the original cruising speed is lost. I only store speed when speedStorage is zero, so the first value in a run survives. I assume speedStorage is cleared back to zero after the restore; that still needs checking. A test should walk a car through two consecutive speedOut waypoints and then a plain one, and check that it ends at its starting speed. It should also check that a rotated car reaches endMarker.